Cat skills defined in the game's configuration have no effect today. Cats' skills never raise their moe power, and a toy does not lead back to its cat. Configured skills should count toward power on both sides of a level, so displayed values match the design data.

Right now the cat loader in DataManager reads fields like catname, tujiananim and soundname but ignores each cat's skillList and toyid. It also never reads the catskillsinfo table. As a result, getMoeTotal computes power without any skill bonus, and nothing maps a toy to its cat. The fix is to load those columns and the skill table from the existing database, so the bonuses stay data-driven and are not hard-coded per cat.

This changes numbers that other tests already pin. The level-1 ready screen shows the opponent's moe as 46. Once skills count, it shows 47, probably because an opponent cat carries a small skill bonus. That expectation in ETests must be updated. The own-side label is already compared against Data.getMoeTotal(), so it follows the new totals automatically.

Rounding needs care. A 24% bonus on a beauty of 12 should come out as 2, so the result is probably truncated. A cat with an empty skill list should simply add nothing. A dedicated test should pin three things: the power difference with and without skills, the note text for a skill at a given level, and the toy-to-cat lookup.